The view class keeps the input map used when a shape has focus in an internal field with the generic name `inputMap`. Every sibling field has a descriptive name, such as `ChildFocusInputMap`, `ExtendedSelectInputMap` and `MultiSelectAncestorInputMap`. This field is the odd one out, and it reads as if it were the view's single or default input map. That misleads anyone working on focus handling, serialization or input-map resets. The field should get a name that says it holds the shape-focus map, in line with its siblings. Public behaviour, including the GetInputMapWhenShapeHasFocus and SetInputMapWhenShapeHasFocus methods and the "inputMapWhenShapeHasFocus" serialization key, must not change.

Today the shape-focus map lives in `internal InputMap inputMap = CreateShapeInputMap(false)`, declared next to `ChildFocusInputMap` and the select-mode maps. It is read and written in many places. `ApplyShapeFocusMap` rebuilds it and re-parents it to a fresh shape map when `AreInputMapsEqual` says its parent matches that fresh map. The reset routines assign it, with the legacy path using `CloneMap()`. The routine that shares maps with `otherSpreadView` copies it across. The public GetInputMapWhenShapeHasFocus and SetInputMapWhenShapeHasFocus methods return and set it. `ShouldSerializeInputMapWhenShapeHasFocus` compares its parent against `defaultInputMap3`. Binary serialization and deserialization and the XML workbook reader and writer also use it. None of this is broken. The only problem is the name: "inputMap" says nothing about shapes and reads like the view's main map.

I am renaming the field to `ShapeFocusInputMap`, which matches `ChildFocusInputMap`. I could add a property around the old field and leave the field alone. That would keep the vague name in the code and add indirection for no gain. The field is internal, so a straight rename stays inside the assembly. Every use has to change together: the declaration, the serialization and deserialization code, the reset and legacy reset routines, `ApplyShapeFocusMap`, the share-to-other-view code, the get/set wrappers, `ShouldSerializeInputMapWhenShapeHasFocus`, and the workbook XML reader and writer. I should also search for any remaining `.inputMap` uses, such as reflection or friend assemblies, since a missed one will not compile or may quietly bind to something else.

The serialized key "inputMapWhenShapeHasFocus" must stay exactly the same so that old files keep loading. The public method names stay the same too. Tests should confirm that a custom shape-focus map survives a binary round trip and an XML workbook round trip. They should also check that GetInputMapWhenShapeHasFocus returns the map passed to SetInputMapWhenShapeHasFocus, and that resetting, including the legacy path, still gives a map whose parent compares equal to the default shape map.